The score pop-up method in the gameplay UI panel is hard to read. Its local variable has the same name as the method, and differs from the prefab field only by letter case. The other locals are misspelled or misleading: a "canvas" that is really this panel's rect, a "rank image" that is really the score pop-up, and tween names that don't say what they animate. The timer colour also goes through a temporary it doesn't need. Please clean this up so the next reader can follow it. The pop-ups and the timer must look and behave exactly as they do now.

AddScore takes a world point and a score. It reuses the first inactive entry in flowScores, or clones the addScore prefab under this transform and adds the clone to the list. It then converts the point from main-camera screen space into this panel's local space through the camera found as "UICamera". It places the pop-up there, sets the text to "+" plus the score formatted "0.000" plus "米", and starts two paused, auto-killed tweens. One moves the anchored position diagonally; the other fades the text to zero over 1.2 s and hides the pop-up when it completes. None of that is wrong. The trouble is how it reads.

The worst part is the local variable called AddScore inside a method called AddScore, next to a serialized field called addScore. Three things share one name, and the only difference is case. Anyone reading the Instantiate call has to stop and work out which is which. The other names make it worse. canvasRenttr is misspelled and suggests a canvas when it is just this panel's RectTransform. addRankImagerRectTransform refers to a rank image that has nothing to do with this method. tarfromAnchor and tarfront say nothing about what they animate.

My plan is a rename only. The reused or cloned transform becomes popup, its RectTransform view becomes popupRect, and the tweens become moveTween and fadeTween. The rect temporary is used exactly once, so I'll pass transform as RectTransform straight into ScreenPointToLocalPointInRectangle. In the timer method, the Color temp is also used once, so the Color.Lerp call can go straight into the assignment. I could go further: cache the Text component that the timer looks up twice, or cache the UI camera instead of calling GameObject.Find on every score. Those would change runtime behaviour, though, even if only slightly, and mixing them into a naming cleanup makes the change harder to review. I'll leave them for a separate pass.

Renaming inside a closure needs care. The OnStepComplete lambda captures the local and deactivates it. After the rename it must capture popup, the same per-call local, so each call still hides its own pop-up. The final DOPlay call is made on the transform, and DOTween matches it by target. moveTween targets the RectTransform, which is the same object as popup, so calling popup.DOPlay() still finds it, and flowText.DOPlay() still finds fadeTween. The field addScore must stay as it is, because it is the prefab reference and is probably wired up in the scene or prefab. Only the local changes.

Nothing outside this method and the timer method refers to these locals, so nothing else should need editing. The public signature of AddScore stays the same, and callers elsewhere in the project are untouched. I'll still search the project for the old names to be sure nothing depended on them through reflection or string lookups, though that seems unlikely for locals.

Since this is meant to preserve behaviour, a test should pin down that behaviour rather than the names. Calling AddScore twice in a row should produce two active pop-ups. Once the fade has finished, a further call should reuse a hidden pop-up instead of growing flowScores. The text should read "+1.234米" for 1.234, and the pop-up should be inactive after about 1.2 s. For the timer, the text colour at a given timeCount should equal Color.Lerp(Color.red, Color.white, Mathf.Sin(timeCount * π)).